When a push uses a remote config file together with a variables file, the script generated from them should travel alongside the package. Today the last file of the package is lost: the generated script takes its place, so whatever relied on that file (for example an install script) breaks on the target machine. Every package file and the generated config script should all arrive.

In the branch that handles the generated config script, the code allocates a new PackageSource array one element longer, but then assigns the old array straight back over it. That throws the bigger array away and writes tempFilePath into the last slot of the original array, overwriting the last real package file. The intent is clearly to append, so I want to copy the old entries into the larger array with CopyTo. Then I put the temp path into the first null slot found with Array.IndexOf, not blindly at Length - 1. The file list stops at the first null, so an entry placed after a null would be ignored. A slot is always free because the new array is one longer than the old one.

The test should push a package of payload.txt and install.sh, where install.sh is the entry that used to get clobbered. It uses a configure.sh template with a [GREETING] placeholder and a variables file setting GREETING=hello, and points TEMP at the test root, probably because the generated file is written there. It should check that ErrorCount is 0, that installed.txt starts with "payload\n" (so install.sh survived and ran), and that configured.txt is exactly "hello\n" (so the substituted script was pushed and run too).